The library review status is declared twice in the same namespace with conflicting members, so the code does not build. I want one review status type that covers every state the review flow needs. The separate checklist-flags type should be dropped.

Right now this file declares `LibraryReviewStatus` with only `PendingReview` and `Approved`, next to a `[Flags]` enum, `LibraryReviewChecklist`. Another file in the same `TorlaVo.KiCad.Core` namespace declares its own `LibraryReviewStatus` with `Draft`, `Reviewed` and `Approved`. Two types with the same name cannot coexist, so I am keeping this declaration and deleting the other one. I am folding `Draft` and `Reviewed` into it, plus `InReview`, `Rejected` and `None` for the remaining states.

I am appending the new members rather than reordering. That way `PendingReview` and `Approved` keep their current numeric values, which probably matters if these values are ever persisted as numbers, given the JSON serialization import. The other file's comment still says states are ordered Draft, Reviewed, Approved, and that no longer matches the numeric order, so nothing should compare these values with `<` or `>`. I am removing `LibraryReviewChecklist` entirely. Every reference to it, and any snapshot field or serialized data using it, still needs a look. A test should round-trip each status through serialization and confirm the existing two values are unchanged.